Attacks can unlock too early, or unlock several times. Each weapon or punch2 attack start launches a fallback timer that re-enables attacking, and earlier timers are never cancelled, so they pile up. Each new attack should replace any earlier fallback, leaving only one running.

Right now OnWeaponAttackStart and OnPunch2AttackStart both set Constants.AttackEnabled to false, then call StopCoroutine(EnableAttackOnException()) followed by StartCoroutine(EnableAttackOnException()). The stop call builds a fresh enumerator, not the one that is already running, so it most likely cancels nothing. Every attack start therefore adds another fallback timer. An old timer can then set AttackEnabled back to true in the middle of a later attack. The comment above the weapon call already describes this, with a 3 s timer.

I'll stop and start the coroutine by its method name instead. Unity then tracks it by name on this MonoBehaviour, and stopping by name cancels every running instance started under that name. The other option would be to keep the Coroutine handle in a field and stop that. The name form is a smaller edit, and it covers both start paths with no new state. It only works if the method really is named EnableAttackOnException and takes no parameters, so I still need to check that. A test should start two attacks one after another and check that AttackEnabled turns true only once the newest timer runs out.